When the agent picks up a new config revision and the new preset's logo image fails to decode, the agent is left with its logo bitmap already disposed and the new preset and revision recorded. The logo is then unusable until the config changes again. A failed decode should leave the previous preset and logo fully intact so the next tick can simply retry.

Right now, when `_preset` is null or `reply.ConfigRevision` differs from `_revision`, the code fetches the active preset and assigns `_preset` and `_revision` immediately. Then it disposes `_logo` and only after that calls `LogoImage.Decode`. If the decode throws, `_logo` still holds a disposed bitmap, and `_revision` already matches. So later ticks skip the reload branch entirely and keep drawing with a dead image. The problem is ordering: state is committed before the one fallible step.

I'll decode into a local first and assign `_preset`, `_revision` and the disposed-then-replaced `_logo` only after it succeeds. On failure nothing is touched, the revision mismatch remains, and the next tick retries. Whether the decode exception is caught and logged by the caller still needs a look. A test should feed an undecodable logo, then check that the old logo is still usable, `_revision` is unchanged, and a later valid preset loads.